Three behaviours lack coverage, and in the tour host one cannot be reached at all. On a flat screen, the keys should turn and walk the player: holding D turns them right, and then holding W walks them forward. The networked cube's test object should be network-instantiated from a prefab and then destroyed for everyone in the room. The destroy must name the same scene id the room saw at spawn, or peers keep a stale copy. A room with no passcode should load straight away, without stopping at the keypad. Each of these needs a test that pins it down. The tour host should also give the test object its own keys.

The test class already covers passcode rooms through the keypad: `Enter(keypad, "42")` sends `room_passcode`, and only then does the "Vault" scene load. It also covers the cube's colour sync. Nothing covers a room that has no passcode, the cube's instantiate/destroy path, or offline flat-screen movement. In the tour host, the cube gets only `changeColor = K`, so its test object has no keys. I plan to set `instantiateMethod` to PREFAB, use a prefab from `EngineHost.CreatePrefab("Test Object")`, and bind Y and U. I'll add those two keys to the typed-input header comment as well.

The cube test matters most. It presses Y and reads the `sid` from the peer's `spawn` message. It then steps 60 frames, presses U, and requires `destroyed` to carry the same `sid`. The likely failure is that the local copy made from the prefab never receives the scene id the room assigned. Its destroy would then carry a different id or none, so peers never remove the object. Whatever fix goes elsewhere in the project, the test should judge only what the peer receives. It should not look at the component's internals.

The movement test runs with `online: false`. It holds D for 60 steps, then W for 60 steps, releasing each key in between. It expects a yaw of 90 to one decimal place, and a camera position within 0.05 of (1.5, 0, 0). That fixes turning right before walking, so forward ends up along +x. It also pins the turn rate and walk speed the flat-screen controls produce over 60 frames. That needs checking against the controller's actual speeds. For the open room, I register "Gallery" with a main camera and call `PasscodeForRoom("Gallery")` without entering any digits. I then step until the active scene is "Gallery". A room without a code should fade in at once, not wait for input.